The DraneDor stimulator view model no longer builds against the current W2100 device library and the renamed stimulator sub-view-models. The library now exposes the trigger kinds as an enum nested in StimulatorW2100 (Manual, DigIn, Feedback), not as the old Trigger values. The neuro and opto controls also call their current-range and feedback-start methods by new names. I want the view model to compile again and to behave exactly as before. Edge icons must appear only for digital-input triggers, the start and stop checks must still look for manual triggers, the current range must still be applied after loading, and feedback enabling must still reach both controls.

Today the view model imports the namespace JaldeVia.StimulatorW2100. It compares each channel's StartTrigger and StopTrigger TriggerType against Trigger.DIGITAL_IN and Trigger.MANUAL. The four edge-visibility getters return Visible only for a digital-input trigger in the LedOnly or NeuroOnly case. For any other stimulation type they return Hidden. ProcessDigInIsOkForStart and ProcessDigInIsOkForStop check whether either downloaded channel has a manual trigger. They pick the opto properties for LedOnly and the neuro properties in every other case. Elsewhere the view model calls ApplyCurrentRange on the neuro control, and SetFeedbackAsTriggeringEnabled on both the opto and the neuro controls.

The build breaks because StimulatorW2100 is now a type and not a namespace. The trigger enum lives inside it as enTrigger. The sibling trigger-string class already shows the shape: TriggerType is assigned enTrigger.DigIn, enTrigger.Feedback or enTrigger.Manual. So comparisons against Trigger.* no longer type-check. The child view models have also renamed their methods. The neuro control now offers UpdateIoCurveAvailablePulseAmplitudes and EnableFeedbackAsStartMode. The opto control offers SetFeedbackAsStartModeEnabled. I should still confirm each name against the two control view models, because the two controls do not use the same name.

I will switch the import to a static using of JaldeVia.StimulatorW2100, so enTrigger resolves unqualified. I could instead write StimulatorW2100.enTrigger at every comparison, or add a type alias. Both would make the already long ternary chains noisier. The static import also matches what the trigger-string class does, so the two files stay consistent. The mapping is one to one: DIGITAL_IN becomes DigIn and MANUAL becomes Manual. The third value, Feedback, should neither show an edge icon nor count as manual, and that was true before as well. Neither the visibility getters nor the manual checks reference it, so no new branch is needed.

The current-range call comes after the neuro and IO-curve properties are assigned, because it reads CurrentRangeInNanoAmp from the property that was just set. I keep that ordering and only change the method name. The argument stays the same. I should probably also check that the renamed method still applies the range the way ApplyCurrentRange did, and does not only refresh the amplitude list. ChangeFeedbackTriggerEnabled keeps its public name. The device class now calls it from its initialization, passing IsRealtimeFeedbackAvailable, so both controls still receive the flag. I leave the existing quirks of ProcessDigInIsOk* alone: the name speaks of DigIn but the check is for Manual, and every non-LedOnly type falls into the neuro branch. Changing either of these belongs to a separate decision.

Other places that still use the old namespace import or Trigger.* values need the same treatment. The device class already compares against Device.StimulatorW2100.enTrigger. The XAML bindings to the visibility getters do not change, since the property names stay the same.

A test should pin down the string round-trip of the trigger class. "Feedback" should parse to Feedback. A four-word string should give DigIn with the last word as the bit. Anything else should give Manual. Formatting back should return the matching labels. If the view model can be built under the test runner, a test should also check the mapping here. A DigIn start trigger on channel one should make the first start-edge icon Visible for LedOnly. A Manual trigger on a downloaded channel should make ProcessDigInIsOkForStart true. Feedback triggers should leave the icon Hidden and the check false.